Several list windows, including the hero selection window and the counsellor, map, strengthen and task windows, each build their rows by hand from the "AnchorCenter/Item" template. Each one clones the row, names it, sets its label, wires its buttons and hides the template. The copies drift apart and are tedious to maintain. All these windows should build rows one consistent way and keep behaving exactly as they do now.

Right now HeroSetWindow.OnStart looks up the "AnchorCenter/Item" template and, for each id from 10001 to 10007 that has ConfigPlayerData, clones it, names it "Hero_" + id and sets the "name" label. It hooks btn_buy and btn_get to lambdas that capture a copied heroId, then hides the template. The other windows repeat the same steps, each with small differences. I plan to move this into one shared row builder, probably on the base window. It takes the row name, the label text, the button to wire (or none, which wires the row itself, as MapWindow needs) and a plain GameObject click handler, and it returns the row. A shared builder can't carry per-row lambdas, so handlers have to recover the id from the clicked object. For hero rows that is int.Parse of the parent name's part after '_', and buy versus get comes from whether the button is named "btn_buy". The builder wires only one button, so I register btn_get to the same handler myself.

This depends on row names staying in the "Prefix_id" form and on each button sitting directly under its row. Ids that have no config data are skipped and get no row, the same as today. A test should check that clicking btn_buy on row Hero_10003 sets ms_buyId to 10003 and calls CreatePlayer(10003, true), that btn_get passes false, and that the template ends up hidden.